On the editor form, the collapsible groups lose their layout. In お届け先, the mail rows sit partly outside the group. In 料金, fixed-height labels such as 料金／運賃 are shorter than a line, so their text is not drawn. Each group should keep its inputs inside its bounds and show every fixed label as a full line, the same as the plain panels should.

Today CollapseGroupBox inherits UserControl directly and keeps its own m_Controls list of IControlEx. PanelEx already holds that same list. PanelEx will also turn off child scaling, so inputs keep the places the designer gives them, and on load it will raise every non-AutoSize label to at least one font line plus padding, because Mono draws nothing of a line that does not fit. The collapsible groups get neither behaviour. When the measured font is taller than the designer's, their children get scaled, but the group's own bounds do not, so the children overflow it. Their short labels also lose their text.

Rather than copy the ScaleChildren override and the label fix into CollapseGroupBox, I make it inherit PanelEx and drop its duplicate m_Controls field, so the form keeps taking over the inputs through the inherited list. The fold logic (_fullHeight, the Parallel_ID rows) probably still works, but I need to check that the label growing in OnLoad happens before the full height is recorded. A test should open the form, then assert that every child of group 041 ends at or above its height, and that each non-AutoSize label in group 091 is taller than one font height.